Disposing the test fixture kills the fake controller process outright, so it never gets the chance to shut down cleanly and probably leaves behind whatever it set up, such as its serial link. Each test should end the controller gracefully, letting it tidy up before the next test starts.

Right now the fixture has a `Silence(bool)` helper that runs `kill -STOP` or `kill -CONT` on `controller.Id`, so the controller can be frozen to stop answering. `Dispose` resumes it, closes the forms, disposes the window and then calls `controller.Kill()`. That is an abrupt kill, probably SIGKILL on this platform, which the controller cannot catch, so any cleanup it would do on exit is skipped. I want it to get SIGTERM instead. Since I already shell out to `kill`, I am turning the helper into `Signal(string name)`, which sends `-name` to the controller. I could add a separate terminate helper next to `Silence`, but one helper covers STOP, CONT and TERM. The two callers in the other test file change from `Silence(true)` to `Signal("STOP")`.

Order in `Dispose` matters. A stopped process does not act on TERM until it is continued, so `Signal("CONT")` must stay first, before the forms close. `controller.WaitForExit()` still follows, so if the controller ignored TERM, teardown would probably hang rather than fail. A test should pin down that after dispose the controller has exited and a fresh fixture can connect again.